The batch message queue never forgets messages once they have been flushed. After an update runs, earlier messages still count as duplicates. Sending the same session, sequence and direction again is rejected forever, and the queue's memory keeps growing. A message should be refused as a duplicate only while it is still waiting to be taken by the next update.

Right now AddMessage puts a row into m_dt_messages in the Added state. A unique constraint on session, sequence and direction makes a repeated message fail. Update copies the pending rows into m_dt_messages_copy with ImportRow and then calls AcceptChanges. That call turns the rows into Unchanged, so the next snapshot skips them, but the rows stay in the table. Their keys keep tripping the unique constraint, so a legitimate resend after a flush is rejected, and the table grows without limit. I could try deleting rows one by one or checking RowState on add. Both would only work around the cause. The snapshot already copies everything it takes, so clearing m_dt_messages at that point is the direct fix: the queue then holds only messages not yet taken.

There is one thing I still need to check. Clear is only correct if every row in the table is imported into the copy just before it. If the loop filters rows, for example by RowState, that filter now has to match the whole table. I also need to confirm the add and the snapshot happen under the same lock, so no row lands in the gap between import and Clear. The comments about duplicates and the Added state should be updated to describe this. A test should show three things. A duplicate is rejected while it is queued. The same key is accepted after an update. The table is empty after an update, and every message added before it is in the copy.